The mod builds with compiler warnings: there are unused local variables, catch clauses that name an exception they never use, and redundant casts. These warnings bury the ones that matter. The build should be warning-free, and gameplay behaviour should not change.

In this class, the loop that spawns punch hands looks up a child called "TabsUnit.002" into a local tr and then never reads it. StopSound and the force routine in FixedUpdate each catch an exception into a variable e that goes unused. All three cases give unused-variable warnings. The fix is to delete the lookup and catch System.SystemException and System.Exception with no variable name. Exception handling stays the same: the same exception types are still swallowed in silence. Removing Find could only change behaviour if it had side effects, and a plain lookup whose result is dropped has none.

The same cleanup is needed in other files. One has an unused GameModeService local. Another has a redundant (bool) cast on a Unity object in a condition, and a third a redundant float cast on Random.Range. The reflection lookups in the curtain patches go straight into typed locals instead of passing through temporary object variables. No new test is needed. What should be checked is a clean build with no warnings, and that punch hands still spawn with their random forward offset.